When the system-events log directory holds more than one file, the watcher reads appended events at the wrong position. Only one read position is kept for all files, and it is taken from whichever file was read last at startup. Appends to other files are then partly skipped or read again, and a log file created after startup does not start from its beginning. Each file should be tracked on its own. Separately, starting system-event monitoring a second time leaves the earlier 30-second timer running, so requests go out twice. Only one timer should stay active.

At startup the code reads every file in pathFileSystemEventsLogger line by line. After each file it sets systemEventsFilelength to that file's size. When the loop ends, the field holds the size of the last file only. In the Changed handler the code opens e.FullPath and seeks by systemEventsFilelength relative to Current, which on a fresh open is the start of the file. It reads up to 5000 bytes and adds the count read to that same field. So every file shares one offset. If the file that changed is shorter than the last one read at startup, new data is skipped. If it is longer, old data is read again. After a read, the shared offset is also wrong for every other file.

The fix is to keep an offset per file. I'll add a dictionary from file name to offset, using OrdinalIgnoreCase because the file names come from the file system. It gets cleared where systemEventsFilelength is reset to 0, and each file's entry is filled in with its size as the startup loop reads it. In the handler I look up the entry for Path.GetFileName(e.FullPath). TryGetValue leaves the offset at 0 when there is no entry, so a file not seen before is read from the start, and nothing special is needed for new files. I'll seek with SeekOrigin.Begin rather than relying on Current being zero. After the read I store offset plus the bytes read. The 5000-byte cap stays: a large append still finishes on later Changed events, because the stored offset moves only by what was actually read.

I'll keep updating systemEventsFilelength, now as offset plus read, because other code probably still reads it. That needs a look, though, and with several files it only means "the last file touched." I key by file name rather than full path because every file comes from the one directory, and the startup loop and the handler then build the same key. Watcher events probably arrive on thread-pool threads and can overlap with a restart that clears the map, so every access to the dictionary goes under a lock on it. The read itself stays outside the lock. Two events for the same file at the same moment could still race, but that is no worse than today.

The timer problem is separate but lives in the same method. A second call replaces systemEventsTimer without stopping the old one, and the old one keeps firing. Before creating the new timer, I'll check for an existing one, stop it, detach systemEventsTimer_Elapsed, and dispose it. Detaching with a new delegate instance works because delegate equality compares target and method. StartSystemEvents still runs right before, so the immediate first request is unchanged.

Some edge cases remain. A file present at startup is still fully read then, and its watcher offset begins at its end. A file deleted and recreated under the same name keeps its old entry until the next restart clears the map. How that should behave still needs deciding, and I'm leaving it open here.

Tests should use two log files of different sizes. Appending to the smaller one should yield exactly the appended text, and the same for the larger one, each read independent of the other. A file created after startup should be read from byte zero. An append over 5000 bytes should come through completely across successive events without duplication. Starting monitoring twice should leave exactly one timer raising Elapsed.